After a unit finishes a move inside an active region, asking that unit whether it is in the region still answers no. The base unit implementation always returns false, and for mechs only their own tracked list is checked. Region-driven objectives and triggers therefore cannot rely on the check. The answer should agree with the region's own occupant tracking: true after a move that ends inside, false after a move that ends outside.

Right now the base `IsInRegion(string regionGuid)` on the unit class just returns false. The mech override only consults `occupiedRegionGuids`. The region logic itself tracks occupants when a unit ends a move, so it already knows the answer. I'll have the base method look the region up by GUID through `Combat.ItemRegistry.GetItemByGUID<RegionGameLogic>` and ask it `IsOccupiedBy(this.GUID)`. A null GUID, or a GUID that resolves to nothing, gives false. I'm deferring to the region rather than keeping a second occupancy list in sync on every unit, because the region is the thing that re-checks occupants after moves. A separate list could drift from it. The mech override keeps its own list but ORs in the base result, so whatever populates `occupiedRegionGuids` still counts.

The test should build a real region: a region object under the battle layer with four `RegionPointGameLogic` corners forming a rectangle. It registers the region with `BuildItemRegistry`, initialises it, and sets it active. It then drives a player mech through `OnMoveComplete` twice. The first move ends inside the rectangle and must report true. The second ends outside and must report false. That second step pins down that membership is dropped on moving out, not just granted once. Whether the region's occupancy check actually fires from `OnMoveComplete` still needs a look.